The scene tests drive the detective with raw key holds. Along the street, conversations fire and freeze movement, so a plain "hold right" stalls partway. Tests need a way to walk to a position while clicking through any dialogue met, and to record each conversation's first line.

The Play base class today offers Do, Finish, MainScene, AfterOpening and Find. Nothing handles a walk that triggers conversations. While db.textIsShown is true the character won't move, so a test that holds a key for a fixed time ends at an unpredictable spot. I'll add a Walk helper that loops frame by frame. Each step checks a caller-given done condition. When a text is up, it presses next, records db.test.text into a said list, and calls Finish to close the conversation. Then it holds the direction for about one frame (0.0167). The loop is capped at 3600 iterations so a condition that never comes true can't hang the suite. It always ends with "hold none" so later steps start from rest. I'm also adding a small X(name) helper, since the walking tests compare layer x positions a lot.

The done predicates in the tests depend on db.activeCamera switching to linkedCamera on the street. The Database has to set activeCamera when the place changes, and it has to reset textWall when a new text starts, so each clicked conversation opens cleanly.

Tests should check that the camera stays at -12 while the character is still short of the band, follows once inside it, and stays within 11.8 to 12.2 past it.